The client's diagnostics queue has to build and run on the older runtime the client targets; the tests start it under mono. Today it does not compile there, and the diagnostic event type it stores is not defined alongside it. The queue should still keep only the newest 500 entries and drop acknowledged ones, so offline diagnostics stay bounded and reach the server later.

Today, `Append` writes one JSON line per event to the office's diagnostics-queue.jsonl under a lock. It then rereads the whole file and, when there are more than 500 lines, rewrites it with the last 500 using the range `lines[^500..]`. Index and range on an array need compiler and runtime support that the client's target probably lacks; the tests lean on a polyfills package, which hints at that. So I trim with `lines.Skip(lines.Length - 500)` instead. The 500 limit stays, and so does the `> 500` check. I need to confirm System.Linq is in scope for this file.

The queue also serializes a `ClientDiagnosticEvent`. I am defining it here as a small sealed class with string properties `CreatedAt`, `SessionId`, `Code` and `Message`, all defaulting to empty. Default values keep deserialization of partial lines from producing nulls. I should check that callers elsewhere don't expect another shape or another definition.

A test should append 505 events after clearing the queue. It should find exactly 500 left, the first with message "5". After acknowledging 3, it should find 497 left, starting at "8". It should clear the queue again at the end so other tests start empty.